The generated definition classes live in the namespace evtedor.lanvetor.defTypes. That has the first two segments swapped compared with the rest of the project's naming, and it uses defTypes where the data layer is meant to be called defData. Code that consumes these definitions has to reference the odd namespace, which is confusing and inconsistent. The definition classes should all sit under lanvetor.evtedor.defData, covering map item, chest, sale, action and upgrade definitions. Every fully qualified reference between them should resolve there, so callers import a single, correctly named namespace. Parsing behaviour must not change.

This file declares its class under evtedor.lanvetor.defTypes. Its constructor reads health and restoreDuration from a haxe dynamic object. It then builds a Dictionary of MapItemStateDef from the field names of the nested "states" object and constructs an UpgradeDef only when an "upgrade" field is present. Every cross-reference to the sibling types is written fully qualified with global::evtedor.lanvetor.defTypes. That includes the generic arguments on the tmp and tmp2 locals, the _states and _upgrade fields, the public upgrade and states properties, and the protected _get_states and _get_upgrade getters.

The need is purely naming. The namespace has its first two segments inverted and uses defTypes where defData is wanted. The fix is to move the declaration to lanvetor.evtedor.defData. Because the references use global:: with the full path, a bare namespace rename here would break compilation, since global::evtedor.lanvetor.defTypes.MapItemStateDef would no longer exist. So every qualified reference in this file has to move to global::lanvetor.evtedor.defData as well.

I could add a using directive and drop the qualification, or alias the old namespace. I prefer to keep the existing fully qualified, global:: style and only swap the path. The file already reads that way, the sibling definition files follow the same convention, and keeping the shape unchanged avoids any ambiguity with other types of the same short name. Leaving a shim for the old namespace would keep the inconsistency alive, which is what we want gone.

Nothing about runtime behaviour should move. The haxe.lang.Runtime.getField calls keep their field names and hash constants ("health", "restoreDuration", "states", "upgrade"). The loop over Reflect.fields still adds each state with Dictionary.Add, and the upgrade stays null when the key is absent. The comments in the constructor stay accurate, and I leave them alone.

This is one piece of a coordinated move. The chest definition, which references ChestLimitedDef and ChestRewardCategory, moves in the same step. So do the sale definition holding ChestSaleDef and ProductSaleDef maps, and the action-level definition that references UpgradeDef. MapItemStateDef and UpgradeDef themselves must be declared in the new namespace too, or this file stops compiling. I still need to check consumers outside these definition files. Any using evtedor.lanvetor.defTypes or fully qualified reference elsewhere in the project has to be updated. So does anything that resolves types by name string, such as reflection or serialization lookups that could embed the old namespace.

For verification, the main check is that the project compiles with no remaining reference to evtedor.lanvetor.defTypes anywhere. A behavioural test should pin down that parsing is unchanged. Feed this class an object with health, restoreDuration, a states object of two keys and an upgrade. Then assert the values, that states contains both keys as MapItemStateDef instances, and that upgrade is a non-null UpgradeDef. Run the same input without upgrade and assert it is null. Also assert the runtime type's Namespace equals lanvetor.evtedor.defData, so the move itself is locked in.